Each key's queue reader has four problems. It keeps running when the application tries to exit, so the process can hang on shutdown. When the queue is empty, the handler is still called with a null or default value, so every handler must guard against input it never asked for. A handler that throws can stop the reader for good. And looking up a queue by key from several threads at once can break the shared key table or start more than one reader for the same key.

I want the reader to deliver only real items, to survive a handler failure, and to not block shutdown. Concurrent lookups by key should reliably return one queue per key.

Today `StartRead` creates a plain `Thread` running `ReadFromGoods`, which is a foreground thread, so an idle reader holds the process open. Inside the loop, under `locker`, it takes `goods.FirstOrDefault()`. It removes that value only when `t != null` and then always calls `action?.Invoke(t)`. On an empty list, reference-type handlers get null and value-type handlers get `default(T)`. The null check also goes wrong in two ways. A queued null is never removed, so it would presumably be delivered again on every pass. For a value type, `t != null` is always true, so the check filters nothing. The real question is whether an item exists, not whether the value is null.

I'll capture `goods.Count > 0` before reading and use that flag both to remove and to invoke. Null and `default(T)` items then flow through normally, and an empty pass touches nothing. I'll wrap the invoke in its own try/catch so a throwing handler can't escape the loop. The outer try's handling probably ends the worker, and `isReading` still has to be reset afterwards. I'll also mark the worker as a background thread. The handler still runs while `locker` is held, and this change does not address that.

For `GetModelByKey`, the static `dic` is read and written with no synchronization. Two first-time callers for the same key can both miss in `TryGetValue`. The second `Add` then throws, or the dictionary gets corrupted, and the static `_instance` and the `action` assignment race as well. A concurrent dictionary's `GetOrAdd` is tempting, but its factory can run more than once and would start extra readers. It also wouldn't make the `_instance` and `action` writes atomic with the lookup. A single static lock object around the whole method body is simpler and covers all of that.

Some existing handlers may have treated a null argument as a poll tick, so callers need a look. Tests should pin down several behaviours:
- an empty queue never invokes the handler;
- a queued null, or a `default(T)` value such as 0, is delivered exactly once;
- a handler that throws on one item still receives the next;
- many threads racing on a new key end up with one instance and no exception;
- the process can exit while a reader is idle.